The update-handling code in the download form still uses opaque member names such as Messages.buw, Messages.buv and Messages.buz, plus a connection method called ue. Because of this, the self-update path (swap in the downloaded package, relaunch, disconnect, exit) is hard to read and easy to break. These members need clear, descriptive names everywhere they are used, and behaviour must not change.

In DownloadForm, when a finished download's title matches the package name, the code renames files and relaunches. It moves the running updater aside to a backup name and moves the downloaded package into its place. If the rename succeeded, it starts the program from the game directory with a switch argument, disconnects AppState.Connection, sets SkipExitPrompt and exits. The rename, launch and disconnect steps go through Messages.buw, Messages.buv, Messages.buz and Connection.ue. Their roles only become clear from how they are used: the update package file, the program executable, the no-update switch, and a disconnect call. That is the whole problem. Nothing is broken, but nobody can safely reason about the file swap.

I'm doing a pure rename. The members become UpdateFile, ProgramFile, NoUpdateSwitch and Disconnect. I'm not wrapping them in local helpers, because the same members are used in UpdateLauncher and in UpdateForm's InvertFileNamesIfNecessary, and those sites need to change together. Other opaque members are getting the same treatment there, for example bux to SettingsFile and bvr to UpdateListFile. The values in the StringTable2.GetString calls stay unchanged and unread. Since every reference has to compile against the new names, the build itself mostly pins this down. A useful check is that the full self-update swap still works: the backup is cleared, the files are moved, and the new build starts with the skip-update argument.